The OK-style common dialog always ignores Escape and takes no handler for a dismissal. Callers like the friend list want a single-button message that the user can also back out of. Escape should then run a chosen action, while existing callers keep today's OK-only behaviour.

ShowOkay today calls ShowDialog with the okay callback, a null second callback, and forceOkay hard-coded to true. Per the comment, that makes Escape ignored, so the dialog closes only through OnOkay. The friend list popup shows an OK message whose callback closes the popup, and it wants that message to be dismissable too. ShowDialog already accepts both a deny action and the force flag. So I would rather pass them through as optional parameters than add a separate method or reach into ShowDialog from outside. I default deny to null and forceOkay to true, so every existing call behaves exactly as before.

The FriendListPopup call then passes null and false. Escape is no longer ignored there, though with no deny action I still need to check what ShowDialog does on Escape in that case. Tests should check two things. A default ShowOkay still ignores Escape. With forceOkay false, Escape runs deny and not okay. The _closeBtn note in the doc comment stays as it is.